The opponent's trigger handling for "SmI" objects reads the object's mass and metal value through explicit casts that add noise and make it look as if a conversion is happening. I want these reads to be plain and easier to follow. The opponent must still absorb, add mass and turn see-through exactly as it does now. This is part of a wider tidy-up of redundant conversions across the game scripts.

When another object tagged "SmI" enters the trigger, AiPetrol copies that object's objectScript.BallMass into its own BallMass and objectScript.metal into pipeMass. It casts the first to int and the second to float. In the mass 0 to 3 branch it also adds the int-cast BallMass to AiMass. Those casts only do nothing if the source and target types already match, so before dropping them I need to confirm that objectScript.BallMass is an int and metal is a float, and check the types of AiPetrol's own fields. If BallMass turned out to be a float, removing the cast would either fail to compile or stop truncating, and that would change which branch fires.

I could also fetch the objectScript component once per call instead of repeatedly. I'm leaving that alone and only removing the casts, so the change stays a pure readability edit. The conditions stay as they are: mass >= 4, the 0 to 3 range, and the comparison pipeMass == 0f. A test should pin down that an "SmI" object of mass 1 with metal 0 still adds exactly 1 to AiMass. It should also check that an object of mass 4 or more follows the same path as before.